Levels 2, 3 and 10 are still laid out by generators that are not their own. The two Icarus key-card levels get the plain generator, so they never hang a vendor room with the exit tube off the main path. The complex's first level gets a sprawl, so it has no end cap holding the slide. Each of these levels should use its own generator while the levels before and after keep working. That means the cave's train should bring the player into level 10, the hub's teleporter spot should be in each zone level's start room, and the next level should still build around the room the player arrived in.

Right now `GeneratorType` maps 4–6 to the canyon, 7–9 to the three cave generators, 10 and 12 to `LevelGeoGeneratorSprawl`, 11 to the partial sprawl and 13 to the boss. Everything else below 26 falls through to the plain generator, and that includes 2 and 3. The comment gives the reasons. The Icarus key-card generators leave their vendor room standing after the level, and the next generator took that stray room as its start. The complex generator caps a room with a free doorway, and the slide's doorway in the end room counts as one. Those two problems are why the proper generators were never joined. I want to join them: `LevelGeoGeneratorIcarusFour` on 2, `LevelGeoGeneratorIcarusThree` on 3, `LevelGeoGeneratorComplex` on 10. Level 12 stays a sprawl and 11 stays the partial sprawl.

I could keep working around the generators, for example by patching the sprawl so it fakes a complex end cap. I'd rather fix the places that break when they run. In `LoadRooms`, the start used to be the standing room from the start scene, or else the first new node. I'll choose a kept room up front. It is the start scene's standing room if there is one. Otherwise it is a standing, unparented class A room with no attached read-only doors, meaning the exit the player took has let it go, like the canyon's exit area. A room still joined to the way the player left, such as the cave's station with its track laid on, is not picked that way. With this rule, a stray vendor room is no longer simply grabbed as the start.

Because these generators hang the end room off the main path, it may not be in `CurrentlyPlacedNodes`. `LevelEnemySpawning` therefore has to add `EndNode` when it fills `BuildIndexToNode`, skipping nulls, or spawners in that room's scene won't resolve. The generated rooms' `MapRoomController` also gets one doorway piece per door group, named after the group with spaces turned into underscores. The map's search probably needs these pieces for the extra doorways the new generators leave open. I'll still confirm how that search bakes them.

The new generators likely need setup the plain ones didn't. I'll equip each generator in `Equip` and hook a prepare step on the manager's `StartGenerating` in `Build`, keeping that logic in its own class rather than adding more cases to the zone switch.

Level 10 now starts where the cave's train arrives, so `FurnishStart` should lay the train landing via `CaveTrain.Landing` for the complex on level 10. Other complex levels keep `ComplexSlides.Landing`. `ZoneSpawn` currently names the spot only on 4, 7 and 10. I'll derive the name from the zone: "21Spawn" for canyon, "3-1" for cave, "4-1" for complex. Icarus levels get none, since their start rooms already have the teleporter's exit or the pod's tube. I'll guard with level > 12 so the boss level and everything after it gets nothing. That matters in case level 13 also maps to the complex zone, which I need to check in `ZoneOf`. Putting the spot in every zone level's start probably helps the teleporter put the player into any of them.

Tests should pin down several things. `GeneratorType` should return the expected type for each level from 1 to 13, plus one level from 26 on. Level 10's start room should have the train landing and "4-1", and levels 11 and 12 should have the slide landing. After level 3, level 4 should start from the kept standing room and not from a stray vendor room. After level 9, the cave station should not be taken as level 10's start. Finally, an enemy spot in an end room hung off the main path should resolve to its room through `BuildIndexToNode`.